The waveform preview for a channel misrepresents pulse outputs and sometimes goes stale. In pulsing modes it repeats the pulse across the whole capture time. The device actually generates the pulse once on each start and then holds the bias level, so the preview suggests a pulse train that never happens. Separately, when the preview is recomputed, the open views do not always redraw the new waveforms or notice that the plot visibility changed. The preview should show the output running once and then holding its last level, and the views should pick up every recomputed preview.

Right now `UpdateWaveforms` passes `operatingMode.IsPulsingMode()` into `SampleLevels` as a repeat flag. When that flag is set, `SampleLevels` sums the sample durations into a period and wraps each sample time modulo that period before calling `LevelAtTime`, so a pulse is tiled across the capture time. Every other mode samples the step sequence once and, judging by the doc comment, holds the last level after the sequence ends. The pulse branch is what is wrong. The device emits the pulse once per start, and the held tail of a pulse is its bias level, so the non-repeating path already gives the right shape for pulses too. I'll remove the repeat parameter and the period calculation, have `SampleLevels` call `LevelAtTime` on `i * sampleInterval` directly for every mode, and update the comment on `UpdateWaveforms` to describe the once-then-hold behaviour.

I could keep the flag and simply always pass false, but then the period computation and the modulo branch would sit there unused and would invite someone to switch repetition back on. Removing them is cleaner. One small bonus is that the period can no longer be zero, and a zero period would have made the modulo produce NaN. Sampling still covers 0 through the capture time inclusive over `PreviewSampleIntervals + 1` points.

For the stale views, the channel does not list the waveform attributes or the plot-visibility attributes among its synchronized attributes. So I'll override `CollectSynchronizedAttributes` to append `VoltageWaveformAttribute`, `AmperageWaveformAttribute`, `VoltagePlotVisible` and `AmperagePlotVisible` to the base set. That should let views be notified when `UpdateWaveforms` rewrites them. I still need to check how synchronization consumes this list and whether it is already collected elsewhere, to avoid duplicates. Alongside this, the events configuration drops its `DestinationTerminalForEvent` accessor, so any callers of it need to be checked.

Tests should confirm that in a pulsing mode whose pulse is shorter than the capture time, the samples after the pulse equal the bias level rather than repeating the pulse. They should confirm that non-pulsing modes are unchanged. They should also confirm that the synchronized attribute collection includes all four preview attributes.